FrontendMessageHandler keeps the current process's session identifier in an int field with an odd-cased name, casting it from uint and back to uint for the comparison. This should read cleanly and keep the type of the value it holds. It is part of a wider cleanup of the frontend code.

Today the static field currentSessionid takes the result of ProcessExtensionsStatics.GetSessionIdentifier and casts it to int. Later, the loop over message.Principal.Identities casts it back to uint so it can be compared with each identity's SessionIdentifier. That comparison is of type uint. The round trip adds nothing. Because the comparison converts the int back to uint, it probably gives the same result either way, but the casts obscure what is compared. The name also breaks the usual casing.

I'll make the field a uint named currentSessionId and drop both casts. Changing only the comparison would leave the narrowing conversion in the declaration, so the field type itself should change. The uint type assumes GetSessionIdentifier returns uint; the cast to int suggests it does, but I'll confirm. Any other references to currentSessionid need renaming, though it is private, so only this class should use it. Behaviour should not change. A test can check that the disposition at the index of the first identity in the current session is still picked.